The bill reports and daily totals still read the payment-type label from a column named evnotra_KC_OpPayType, but the label now lives in a column called OpPayType. The code that records a bill's payment type is moving to that name. Until the reports follow, the pay-type breakdowns, the per-table summaries and the bank-card, member-card and cash totals either fail against the database or disagree with what checkout writes. Every report should read, group and filter on OpPayType, and the result sets should expose the pay-type column under that name, so takings reconcile again.

Several methods in this class query evnotra_KC_OpenBills and depend on the pay-type label. DBOpenBillQueryEat and its two accounting-window forms, DBOpenBillQueryEatAcount and DBOpenBillQueryEatAcountHistory, select and group by tName plus evnotra_KC_OpPayType. DBOpenBillPayType1, DBOpenBillPayType1Acount and DBOpenBillPayType1AcountHistory group by that column alone. GetAllBankPay, GetAllCardPay and GetAllRealPay filter on it with the literals '银行卡', '会员卡' and '现金'. All of these build their SQL as string literals, so the old column name appears in the select list and group by of each grouping query and in the where clause of each day total.

The column has been renamed to the plain OpPayType. JudgeOrderType, which records the label after checkout, now writes to OpPayType. If the readers keep the old prefixed name, SQL Server either rejects the query with an invalid column error or, while both columns exist during a migration, reads a column that nothing updates any more. Either way the pay-type reports stop matching the bills. The readers have to move in step with the writer.

One option is to alias the new column back to the old name in each select. That would keep the DataSet column name stable for callers, but it would carry the odd prefix forward and leave two names for one thing. I'd rather have the result column be OpPayType too, so the table and the DataSet agree, and update the callers that look the column up by name. Pulling the name into a shared constant is tempting given how often it repeats, but a straight rename keeps the change small and easy to check.

The select list and the group by have to change together in every statement, or SQL Server complains that the column is not in an aggregate or the group by clause. The filter literals stay as they are, and so do the obId date extraction, the @start/@end parameters, the accounting-window subqueries and the opDeleteFlag='0' condition. In the join forms OpPayType is unqualified. I should check that evnotra_KC_Front has no column of that name, since otherwise the reference becomes ambiguous. The table-name prefixes differ between this class (evnotra_KC_) and JudgeOrderType (tkf_KC_), and it is unclear why. I'll leave that alone but confirm both resolve to the bills the tests insert. The comments describing these queries also mention the old column name and should change with them.

Outside this file, anything that reads the pay-type column from these DataSets by name, such as report grids or summaries, probably uses "evnotra_KC_OpPayType" and needs a look. The schema itself, and any script that creates or migrates the table, has to carry the renamed column. The test fixture that seeds bills currently patches the label into the old tkf_KC_OpPayType with its own update statement after inserting. That step should go, and the insert path probably needs to set OpPayType itself.

The tests should look up cells by "OpPayType" in the results of DBOpenBillPayType1, DBOpenBillPayType1Acount, DBOpenBillPayType1AcountHistory and DBOpenBillQueryEatAcountHistory, and the expected amounts and counts should stay exactly as before. That proves only the name changed, not the grouping. The checkout test should read the stored label back with a select on OpPayType after JudgeOrdersConsumption. The bank, card and cash day totals should still return the same sums when filtering on the new column.